Becoming the lord does nothing useful. The local player keeps 17 cards instead of taking the three lord cards, and has no way to play. Pressing play also never tells the rest of the game what was played. The lord should end up with all 20 cards in weight order, laid out, with the play button visible, and a valid play should reach the game model.

Today the play handler in GameView works out the combo type, count and weight, packs them with curPlayerID and rightPlayerID into a parameters array, and then ignores that array. It dispatches the raw card list as the event itself, so nothing downstream can pick out a play event or its data. I'll dispatch ViewEvent.PlayCard with the parameters. I'll also pass the type as a string, because the game model probably stores comboType as text that a test compares against "Single". Now that CardTool really classifies combos, an invalid selection should probably be rejected before this point and leave the hand and the model untouched. I still need to check where CardsCanPlay is called.

In the lord branch where our own gamePlayID matches lordID, only the lord icon moves. I'll add the cards from CardPool.GetLordCard(CardOwnerType.Player) to UserInfo.handCards, sort the hand by cardWeight, and run the existing ArrangeCards coroutine under CardsBeginPos so the layout matches the deal. Then I'll show ChuButton. The left and right lord branches stay as they are. Tests should pin down 20 cards held, the lord cards being a subset of the hand, ascending order with 25-unit spacing, the button being present, and the model's comboType, count and weight after a valid single.